The tray balloon helper and its duration constant use misspelled names ("Ballon", and "MLS" for milliseconds). The names should be spelled correctly so the code reads clearly and searches for "Balloon" find it. Behaviour must not change.

In AplicacionFEL, a private constant, BALLON_TIP_MLS, holds 3 * 1000 milliseconds. A private method, ShowBallonTip, sets TrayIcon.BalloonTipText and calls TrayIcon.ShowBalloonTip with that constant. OnIniciar and OnDetener call the helper with "Servicio Iniciado" and "Servicio Detenido". Our own names misspell "Balloon", even though the framework method right next to them spells it correctly. "MLS" is also an unclear way to write milliseconds. I want the constant to become BALLOON_TIP_MS and the helper to become ShowBalloonTip.

Both members are private, so the rename stays in this class. I have to update the helper's body and its two call sites. The helper's new name matches TrayIcon.ShowBalloonTip, but that call goes through the TrayIcon instance, so it still binds to the tray icon's method and not to our helper. It is a pure rename: the value, the texts and the behaviour stay the same. A test adds little here. Building the project and checking that a balloon still appears on start and stop is enough.